The sales PDF service relies on bare magic numbers for the PDF size limit and for the capture type it passes to Sage. Readers have to trust comments to learn what these numbers mean. The wanted outcome is for each value to say what it means, with behaviour unchanged, matching how the other services are being cleaned up.

Today MaxPdfBytes is the literal 8388608. Its doc comment has to explain that this is 8 × 1024 × 1024 so the value can be checked against the 8 MiB named in the error message. I can write it as 8 * 1024 * 1024 instead. The compiler folds that to the same constant, and the comment can drop the arithmetic. The PDF parameter set passes Erfassungsart as the raw 4000. I cast the Erfassungsart.VKBelegerfassung enum member to int, which keeps the value as an int, the type the NamedParameter received before.

The same cleanup is happening elsewhere: numeric 409 and 200 statuses become DataActionResultStatus.Conflict and Success, and the address category 41 becomes a named constant. I still need to confirm that VKBelegerfassung's underlying value really is 4000, or the report query would run with a different capture type. A test should pin the parameter value at 4000 and the limit at 8388608 bytes.